When a user clicks a bar in the "failures by controller/action today" widget, the link to the business-critical failures list embeds the date using its default string form. That text does not reliably survive the query string or parse back on the list page, so the drill-down can show the wrong day. Clicked dates should round-trip to the same day.

Right now the click handler builds the list URL by interpolating clickedItem.Date directly. That produces the culture-dependent default ToString output, which can contain slashes, spaces and a time part. It goes into the query unescaped, and the list page then has to bind it back to EffectiveDate. The sibling widgets and the list pages (BusinessCriticalFailuresListPage, PersonFailureInstances) share this problem, since the widgets also interpolate the clicked date directly and the list pages call EffectiveDate.ToString(). So I want one consistent query-string formatter, ToQueryString, used everywhere a date goes into a URL, and not per-call format strings. Controller and Action stay unescaped, as the comment notes; that is a separate matter.

In the same file, the API client call now takes a CancellationToken, so the data load passes CancellationToken.None. A test should check that a clicked date produces an EffectiveDate value that binds back to the same day, regardless of the current culture.